The wrapper has no single, clearly named home for its shared error-handling settings. The global "throw on error" switch lives on an oddly named holder. The success status is spelled differently from file to file: some use a value on the status type with an int cast, others use a constant on the native import class. The event wrapper also passes a bare 0 where the native enum-lookup call expects a pointer argument. The goal is one obvious place to turn exceptions on or off and one name for "success", used the same way everywhere, while every method keeps its current behaviour.

Every method in the event wrapper follows the same shape. It calls into SynViewDll and keeps the status in retVal. If Module1.g_bThrowErrorEnabled is true and retVal differs from SynViewDll.LVSTATUS_OK, it throws an LvException. The exception carries the qualified method name, such as "NorbeNor::SynView::LvEvent::Open", followed by ": " and LvLibrary.GetLastErrorMessage(), plus retVal. Open, Close and WaitAndGetNewBuffer also compare against the same constant before they update handles or wrap the new buffer. The device wrapper does the same check against (int)LvStatus.LV_OK. The module and system wrappers just test against 0.

The problem is that nothing names these things consistently. Module1 gives no hint that it holds a library-wide switch. The success code sits on the P/Invoke class in one place and on the status type in another, and one of those forms needs a cast. I want the switch on a holder whose name says it is global wrapper state. I want success to be LvStatus.LVSTATUS_OK, so status constants live with the status type and not with the import declarations. That constant should be a plain int, so `retVal != LvStatus.LVSTATUS_OK` compiles with no cast. Code that touches the flag under its old name will need a look, and so will any sample or doc that sets it.

I could go further and fold the repeated check-and-throw into a helper. I'm not doing that here. The comments stress that nothing may call into the library between the failing call and the message read, and a plain textual retarget keeps that ordering visibly intact in every method. I'm also not switching the event wrapper to compare against 0 the way the module and system files do. A named constant reads better, and those files can move to it later.

The trailing argument of LvGetEnumStrByVal is currently a literal 0. If the import declares that parameter as IntPtr, as it probably should for a native pointer, an int literal won't convert implicitly, so the call site should pass IntPtr.Zero. Behaviour is unchanged: the native side still receives a null value, and the 2048-character StringBuilder capacity is still the only bound on the result. The declaration in SynViewDll needs checking to confirm its parameter type matches.

Beyond this file, the device, module and system wrappers move to the new flag holder, and the device wrapper moves to the new status name without its cast. Any remaining reference to Module1 or SynViewDll.LVSTATUS_OK elsewhere in the project still needs a sweep. I also have to decide whether SynViewDll keeps its old constant for a while or loses it outright. The default value of the switch must stay what it is today.

A test should pin down the observable contract. With the switch on, a failing call such as Flush on an invalid handle throws an LvException whose code equals the returned status and whose message starts with the qualified method name and ": ". With the switch off, the same call returns the non-OK code and does not throw. Open should assign the event only on success, and leave it untouched on failure. GetEnumStrByVal should still return the symbolic name for a known value.